Several test classes each carry their own private copies of the same small helpers. They all build a save folder with some progress set through the game's own save. They all list the scenes a run loaded, and most join command lines or read a save file back. The copies have drifted. Scene lists are joined with " → " in one class, " > " in another and "," in a third, and one copy of the save builder warms up on a different scene. I want one shared version of each, with one scene-list format, so new tests stop copying and tweaking them.

Right now the levels tests define a private SaveWith that makes a fresh save with Play.NewSave and runs "levels" briefly so GameControl exists. It then applies the progress action and calls GameControl.control.Save. Their Scenes helper splits the output on newlines, keeps lines starting with "[scene] ", trims the rest and joins with " → ". The play tests have an identical SaveWith, plus a Saved that deserializes OFDP2Save.dat from a save folder with BinaryFormatter. They also have a regex-based Scenes joined with "," and a Lines helper that flattens strings and string arrays. The save/twitch tests have Read, which is the same deserialization but takes a file path, and another Scenes joined with " > ". The trophies/survival tests have Lines again and a SaveWith that warms up on "trophies" instead of "levels".

None of this is wrong behaviour; it is duplication that has already diverged. Anyone writing an assertion like EndsWith("survival > play") has to remember which class's separator applies. A fix to one copy, for example around line endings, would not reach the others. Play is already the static entry point every test calls for Run and NewSave. The natural home for these helpers is beside those, so call sites read as Play.SaveWith, Play.Scenes, Play.Lines and Play.Saved.

For the scene list I'll standardise on "," because it is the plainest and already used in the play tests. That means every EndsWith assertion on scenes changes its expected string. Examples are "levels,play,levels", "tutorial,play,play,play,tutorial", "survival,play,survival", "survival,play" and "tutorial,title". Only the separator changes; the scene order each test expects stays the same. The two existing parsing styles differ slightly. The regex one matches "[scene] " anywhere in a line and does not trim, while the split one needs the marker at line start and trims. I need to pick one and make sure it drops a trailing carriage return. Otherwise a CRLF line would leave "\r" in a name and break EndsWith.

For reading a save back I'll take a full file path rather than a folder. The save/twitch tests read both OFDP2Save.dat and OFDP2Save.bak, so a folder-based version would not cover them. The play tests will pass Path.Combine(save, "OFDP2Save.dat") explicitly, which is a bit wordier but keeps one signature. The SYSLIB0011 pragma around BinaryFormatter has to move with it.

SaveWith needs one warm-up scene. Two copies used "levels" and one used "trophies"; the only point is to have GameControl.control loaded so Save writes the current PlayerSave state. I'll use one scene for all. The tower-screen test that sets survivalTowerUnlocked should still get its flags saved either way, but that still needs a check by running it. The save/twitch class keeps its own SaveWith(PlayerData) overload and Write, since those write a hand-built PlayerData directly and are a different thing. Fight, Gamepad and Selectable stay local because they are specific to their classes.

Nothing here changes game code, so the tests themselves pin down the result. Every class must now compile against the shared helpers with no leftover private copies. Each scene assertion must pass with the comma format. The tests that read totalKills, highScore and mapLevelBeaten back from disk must see the same values as before. If any of them flips, the shared helpers differ from the private copy they replaced and need another look.